The home screen's bottom menu always shows "MY COLLECTION" and "WISH LIST" in English. The other bottom-menu text already adapts its size and position per language, but the words themselves never get translated. Both labels should follow the selected language and stay in all caps. The brand label on the release-wave panel is also wrong: it is set up for the Portal series and should show the Wizard of Oz brand. Finally, the menu's aspect bounds should be exact 4:3 and 16:9 rather than rounded decimals.

Right now the bottom menu builds two TextMeshProUGUI labels with hard-coded English strings. It hands them to TextGroupSize and BottomMenuText, and BottomMenuText picks font size and position per Language from its elements table. So the layout is language-aware, but the text never changes. The brand label in the waves section gets a TranslateText with TranslateType.Brand, but its mySeries is Series.Portal, so it shows the wrong brand.

The plan is to put a TranslateText on each bottom label's GameObject, the same component the brand and pack labels already use. I'll point it at the TMP text through myTMPText, use the Translation entries myCollection_2 and wishList_3, and set bAllCaps so translated strings keep the capitalised style of the English placeholders. I'm not writing a separate localization path inside BottomMenuText because TranslateText is already the project's mechanism. I'll change the brand's mySeries to Series.WizardOfOz. The pack label next to it still says "Portal Lab", and whether that should change too is a separate question I'd need to check. The aspect values become 4f / 3f and 16f / 9f, so screens at exactly those ratios land on the bounds instead of just past a rounded decimal.

One thing needs a look: I should confirm that TextGroupSize and BottomMenuText re-measure after TranslateText swaps the strings, since translated text may be longer. A test should check that after a language switch both labels show the translated text in upper case and BottomMenuText still applies that language's font range. It should also check that the brand label resolves to the Wizard of Oz name.